Players who have already finished boot camp and then join a lobby on map asset 14 get stuck on the loading wait forever and never enter the match. Map 14 should load like any other map once the client is connected and its assets are ready.

The loading coroutine polls every 0.1 seconds while the client is connecting, the player or operable prefab assets are missing, or the map is not ready. The map part of the condition is true when theMapAssetID is 14 and ClientScript.hasCompletedBootCamp() returns true, or when the map's dynamic asset has progress below 2 and no asset yet. For map 14 the first half probably stays true for a player who has completed boot camp. Nothing inside this loop changes the map ID, so the coroutine never leaves it.

Whatever that check was meant to block, such as replaying what is probably the boot camp map, it does not belong in a wait loop that can never end. Any such gating should be decided before loading starts, not by hanging here. I'm dropping that clause and keeping only the asset-readiness check, so map 14 waits for its download exactly like every other map. A test should confirm that a user who has completed boot camp, on map 14, gets past the loop once connection and assets are ready.